The event-sink remove methods for the split-button events compare the stored delegate to the one passed in as `Equals((object)value)`. The cast to object does nothing, because a delegate converts to object implicitly and `Equals` already takes an object. The same redundant casts are spread across the other interop event wrappers in this namespace, in `Monitor.Enter/Exit`, `Advise`, `ArrayList.Add` and `Marshal.ReleaseComObject`. They add noise, raise analyzer warnings and make these near-identical files harder to read and diff. I want the casts gone everywhere with behaviour unchanged, so that add and remove still match handlers exactly as before.

In each remove method of the split-button events wrapper, the loop walks `m_aEventSinkHelpers` and casts each entry to `_IrxSplitButtonEvents_SinkHelper`. It checks whether the relevant delegate field is non-null and equals the handler being removed. The handlers involved are `m_OnGetShowLabelDelegate`, `m_OnGetEnabledDelegate`, `m_OnGetVisibleDelegate`, `m_OnGetKeytipDelegate` and `m_OnGetSizeDelegate`. If one matches, the loop removes that entry and calls `Unadvise` with its cookie. The comparison is currently written with an explicit `(object)` cast on the argument.

That cast changes nothing. Delegates are reference types, so passing one where object is expected needs no conversion. `Delegate.Equals(object)` is the overload that gets called either way, so overload resolution lands on the same virtual method. Equality stays delegate equality, meaning the same target and method, so unsubscribing still finds a handler that was subscribed from a different expression with the same method group.

I'm dropping the cast rather than rewriting the match with `==` or `ReferenceEquals`. `==` on delegates is also value equality, but it would be a behavioural rewrite dressed up as tidying. `ReferenceEquals` would break unsubscription of equivalent-but-distinct delegate instances. Keeping `.Equals(value)` preserves exact semantics. The surrounding structure stays untouched: the do-loop, the `RemoveAt`/`Unadvise` sequence and the null guard. Those are deliberately left alone so the cleanup is purely cosmetic.

The same cleanup has to go across the sibling wrappers: the control-clone, regular split-button and backstage check-box event classes, and probably others in the namespace. There, `Monitor.Enter(this)`, `Monitor.Exit(this)`, `Advise(anObject, ...)`, `m_aEventSinkHelpers.Add(anObject)` and `Marshal.ReleaseComObject(m_ConnectionPoint)` lose their casts too. Every one of those parameters is typed object, and the connection point is an interface reference, so the cast again only adds noise. I still need to check that none of those call sites has an overload where removing the cast would pick a different method. I also need a look at any remaining files for stray casts.

A test should pin down that subscribing a handler and then removing an equal delegate instance, not necessarily the same reference, unadvises exactly one sink. It should also check that after the last sink is removed, the connection point is released and both fields are nulled.